In the challenge detail dialog, the method that fills the reward grid collects the reward entries into a local variable named just `list`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the collection a descriptive name, with no change to what the grid shows or where it scrolls.

At the end of this method, in ChallengeDetailDlg, I build a `List<object>` of GridItem_ReawrdItemInfo entries. If isAlreadyClearEmperor is set, they come from RewardPackage02, otherwise from RewardPackage01. The list is passed to _grid.InsertRange at index 0, and then _grid.JumpOnTarget centres on Count / 2. The only problem is the name `list`. It is generic, and at the JumpOnTarget call a reader has to scroll back to learn what it counts.

I'm renaming it to `rewardItems` and updating all four uses: the two Add calls, the InsertRange call and the JumpOnTarget call. It is a local, so nothing outside the method is affected. The element type, the branch logic and the integer-division centring all stay exactly as they are, and the existing comment about 5 rewards giving index 2 still holds. I'm not touching the misspelled GridItem_ReawrdItemInfo type. Renaming it would reach into other files and is a separate task. No new test is needed; the existing grid behaviour should simply be unchanged.